In the commissioning form, the oil filter and return filter indicators don't clear correctly. When the oil filter or return filter signal is empty but a cooling value is present, the bits are still set from the cooling signal. Each filter's indicator and its P1380 bit (bit 20, bit 21) should follow only that filter's own signal.

When the oil filter value calls for it, the code sets F_Oilfilter, writes "1" to P1380Bit20 and calls Toggle_Switch(). The branch that clears it, setting F_Oilfilter false and writing "0", checks whether Cooling is non-empty instead of oilFilter. The return filter block has the same mistake for F_Returnfilter and P1380Bit21. So clearing happens whenever a cooling string exists, even if the filter signal itself is empty. When Cooling is empty, nothing is cleared and the bits keep their old state. This is probably a copy-paste slip from the cooling block.

The fix is to make each else-if test its own variable, oilFilter and returnFilter, so each block matches its first branch. I'm not restructuring the blocks, only correcting the wrong reference. I still need to check whether the clear branch calls Toggle_Switch() like the set branch does. A test should cover an empty filter string with a non-empty cooling value and confirm the filter bit is left alone. It should also cover a non-empty filter value that isn't the "on" case with an empty cooling value, and confirm the bit now reads "0".